ResourceEditor has no Tools > Options page, so the ServiceAddress, CacheFolder, IsLocal and LocalResourceFolder settings can't be set. With IsLocal off, no entry service is created at all. Users need to set these options and have the remote entry service used when IsLocal is off.

Setting.Init reads the four values from DTE.Properties["ResourceEditor", "Options"] once per process. It assigns each Item(...).Value straight to the setting. Value comes back untyped, so the conversion probably rests on late binding and only fails at runtime if the page returns something unexpected. I'm adding a DialogPage whose property names match the keys Init reads: strings for three of them and a bool for IsLocal, which defaults to true. Init should state those types itself by casting to string and bool, so a mismatch fails inside Init and not later in ResourceRepository. ResourceRepository also needs an else branch that opens a channel to IEntryService at ServiceAddress.

The read-once behaviour stays, and so does its comment. An unset string option gives null, which casts to string without trouble. IsLocal always has a bool value. A test should check that Init picks up the page values with the right types, and that IsLocal false sends ResourceRepository to the channel.